The Kernel32 interop class has a private WriteConsoleOutputCharacter_I helper that duplicates the public WriteConsoleOutputCharacter entry point, which takes a COORD. It carries a different flag value and forwards to an unclearly named method. It should go, leaving the COORD overload as the single entry point.

Right now Kernel32 has a private static WriteConsoleOutputCharacter_I. It takes the write coordinate as a plain int, carries JavaFlags(266) where the public wrappers use 265, and just forwards to Kernel32.dhf. Its own summary says the public overload taking a COORD is the entry point, so this private method is only an extra layer. It invites confusion about which path is real. It also uses the _I suffix, which other wrappers in the project now use for their native helpers (GetVolumeInformation_I, GlobalAddAtom_I and others), so keeping it risks a name clash or a misleading match.

I want to delete the whole region. Before that, I need to check whether anything still calls WriteConsoleOutputCharacter_I, including the public COORD overload, and whether dhf itself still has other callers or can go too. A test should confirm that the COORD overload still compiles and writes characters at the given position.